The design-workflow element classes (variable, state, activity, activity input and output, sequence link) all pass a kind to a base that has no matching constructor. They should build cleanly, and each element should carry an unambiguous design-time kind so design elements are never mistaken for runtime ones.

DesignWorkflowVariable's two constructors chain to base with DesignWorkflowElementKind.Variable, with or without a WorkflowVariable. The sibling classes follow the same pattern. DesignWorkflowState uses State, the activity input and output classes use ActivityInput and ActivityOutput, DesignWorkflowActivity uses Activity, and DesignWorkflowSequenceLink uses SequenceLink. DesignWorkflowElement only has a parameterless constructor, so these chained calls have nothing to bind to. I'm adding a base constructor that takes the kind, the DesignWorkflow and an optional workflow object and stores them in myKind, myDesignWorkflow and myWorkflowObject. At the same time I'm renaming the enum members with a Design prefix (DesignVariable, DesignState and so on), which probably keeps them from being confused with runtime workflow kinds.

Since the enum members are renamed, every other use of the old names has to move with them. That includes switches on Kind, serialization and any persisted values, and those still need a look. I'm keeping the optional object parameter because several subclasses construct without one. A test should build each element type and check that Kind matches its Design* member. It should also check that the variable passed in is exposed as the element's workflow object.